The calculation classes each refer to unit enum members under their own spelling, and those spellings no longer agree with the shared unit enums. This file uses TemperatureUnits.DegC, ScalarUnits.Unitless, ViscosityUnits.Centipoise, PerTemperatureUnits.PerDegC and VolumePerTimeUnits.m3perh. Sibling calculations use yet other spellings for the same units. The default units for this gas orifice flow calculation's inputs, intermediates and output should name the canonical enum members. The goal is for the calculation to build against the unit enums, with the same quantities and the same default units as before.

This calculation registers its inputs in InitInputs, its intermediates in InitIntermediates and its single output in InitOutputs. Each registration pairs a unit type, such as UTTemperature or UTScalar, with a default unit drawn from that type's enum. The temperatures use TemperatureUnits.DegC and the dimensionless quantities use ScalarUnits.Unitless. Viscosity is ViscosityUnits.Centipoise, the temperature coefficients are PerTemperatureUnits.PerDegC, and the standard volume flow rate is VolumePerTimeUnits.m3perh. Pressures use PressureUnits.kPa and lengths use LengthUnits.mm.

The problem is naming drift. Calculations across the sibling classes spell the same unit differently. Among the classes I'm touching, one uses degreeCelcius and milimetre, another uses C and Metre, and another uses DegreeCelsius and Millimetre. The unit enums have settled on one vocabulary: Celcius for temperature, Scalar for dimensionless, cP for centipoise, mm and m for length. The per-temperature enum's Celsius member is also named Celcius. The volume-per-time member is m3perhr. The old spellings in this file no longer match, so each reference has to move to the canonical member.

I'm keeping this to renaming the referenced members. I won't add aliases to the enums, even though that would let old and new names coexist. Aliases would keep the inconsistency alive and make the unit pickers ambiguous. Each replacement has to be the same physical unit. DegC becomes Celcius, Unitless becomes Scalar, Centipoise becomes cP, PerDegC becomes PerTemperatureUnits.Celcius, and m3perh becomes m3perhr. That way the stored default units and the values users enter keep their meaning. The Celcius spelling in two different enums looks odd, but it is what the enums use, so I follow it rather than correct it here. kPa and mm already match and stay as they are.

The edge cases are about meaning, not syntax. PerTemperatureUnits.Celcius has to mean "per degree Celsius" and not something scaled differently. If it didn't, the expansion corrections in OrificeDiameterFlowTemperature and PipeDiameterFlowTemperature would quietly shift. Those corrections feed DiameterRatio and the iterative flow result. Likewise, m3perhr must be the same cubic metres per hour as before. Otherwise the reported standard volume flow rate changes scale.

The intermediates keep their index mapping into the array from IterativeFlowCalculation, and the comment tying those indices to Calc_Qv still applies. DiameterRatio must still be registered after the two diameter intermediates, and it is. Beyond this file, the sibling calculation classes need the same sweep onto the canonical names, and some of them are being updated alongside this one. Any saved configurations or serialized projects that store unit names as strings probably need a look too, since those would still hold the old member names.

A test should build this calculation and assert that each input, intermediate and output has the expected default unit and unit type. It should also feed known inputs in Celsius, kPa, mm and centipoise and check that the standard volume flow rate, in m³/h, matches a reference value computed before the rename. That pins down that only the names changed and not the conversions.